The test city's armed bandit does nothing once it is switched on. Today it is built loose in the scene with no starting behaviour, so activating it does not make it patrol, spot the player, turn and shoot. Because of that, there is no way to check the bandit's full life: engaging the player, hurting them, then dying when it takes enough damage. The bandit should start out patrolling inside a bandit group, stay inactive until a test switches it on, and then attack a player standing in front of it.

In the scene builder the bandit is made with Go("Bandit", null, ...), so it sits at the root with no parent, and Off keeps it inactive. Its AI_Bandit is set up with a pistol, a WeaponObj carrying a GTA_WeaponManager with a muzzle child, and a decal prefab. Its actionState is never set, though, so it starts in whatever the default is, and that probably does not lead to spotting and attacking anyone. The comment says it waits inactive because nobody sets its Player, which no longer describes how the bandit is meant to be used.

I want it to start out patrolling. That way, once a test activates it, the AI's own detection moves it to attack and points AICharacterControl.target at the player. I will also place it under a "Bandits" parent object. My guess is that the bandit AI or its allies look for their group by name or by parent, but I still need to check that in AI_Bandit. I prefer this to having the test force the bandit into attack, because forcing it would skip the very transition I want to cover. The comment gets rewritten to match.

The test should put the bandit about 8 units in front of the player, facing the same direction. It then switches the bandit on and polls for up to 10 seconds, because shots spread at random. It asserts that the state is attack, that the target is the player's transform and that the player's HP has dropped. Then it sends ApplyDamage 100 and checks that MoveState is Dead and the collider is disabled.